MuseScore search results report several pages, yet the query is sent without paging, so every later page comes back empty. The app keeps offering or fetching further pages that never contain anything. MuseScore search should show one page of results and stop there.

Right now parseSearchResponse in the MuseScore search computes numberOfPages from numberOfScores divided by MuseScoreSearchEntry.ItemsPerPage, rounded up, because the base class only counts pages when a parameter object with a "step" exists. This query has no parameter object, so nothing is actually paged. Any count above one page makes the manager think more pages are pending, and each later request returns nothing. The query cannot be paged, so I won't try to make it page properly. The honest fix is to drop the local page count and leave numberOfPages at 0, which should make allPagesFetched report true after the first page.

I also need to reword the doc comment here and the base-class comment that says the subclass counts the pages. A test should assert allPagesFetched() after the first search, and that page 2 is empty. The change to the store download path, where non-Pelledex entries are added as ordinary sheets, goes alongside this but is separate from the paging fix.